In the log viewer's category filter list, a category that is enabled for only some severities still shows as fully checked. It should show as mixed (indeterminate), so users can tell that the category is not kept for every severity.

When the categories collection works out each category's checkbox state from the severity masks, it has a fallback branch for categories that are neither fully on nor fully off. That branch sets catState to true, so a partially enabled category looks the same as a fully enabled one. The fix is to set catState to null, which the bound checkbox probably renders as indeterminate. This keeps the existing state calculation and only corrects the value used for the mixed case, rather than adding a separate flag to the UI.

The test takes the third manager's CategoryMasks, where category 2048 has been cleared for severity 0, and sets 2048 back on for severity 4. It builds a CategoriesCollection over LogReaderDataProvider.LoggingCategoryNames and reads each binding item's Id and State through reflection. It then checks that 2048 is null (mixed) and that 128 is true (fully on), so the all-on case does not regress.